Loading a transfer function from a file leaves the file open whenever the read fails partway. One example is a file with a repeated key, which makes SortedList.Add throw. The handle is then held until some later, unpredictable point, and in the meantime the same file cannot be exported to or opened again. The file should be released whether the load succeeds or throws. The error handling and the old picker on failure should behave as they do now.

Today the import handler opens a FileStream on diag.FileName and reads an Int32 count. It then loops over that many points, reading an 8-byte double key and four colour bytes for each, and adds each point to data. It calls stream.Close() only after the loop. Any exception between opening and that call skips the close, so the handle leaks until the stream is finalized. The comment already names SortedList.Add throwing on a repeated key as one such path, and a failing read is another. The later code builds the new picker only after the whole file has been read, so an exception leaves the old function in place. The file, however, stays locked.

I'll wrap the stream in a using block around the count read and the loop, and drop the explicit Close. A try/finally would also work, but using is the idiomatic form and keeps the scope tight. I'm treating the Dat3dTexture constructor the same way for consistency. Nothing about the read logic changes: the buffers, the byte order passed to Color.FromArgb, and the unchecked Read return values all stay as they are. A test should load a file with a duplicate key, expect the exception, and then open the same file again for writing. That open should succeed, which shows the handle was released.